Localized messages in the alignment plugin and the translation task manager are pulled from Furion's L.Text and passed on with an explicit string cast at every call site. The casts are noise and add friction each time a localized key is used. These call sites should read the localized text directly, with the same message keys and the same runtime behavior.

The alignment handler throws TaskException in three places: when the result list is null, when the index runs past the end of the list before a subtitle starts, and when the accumulated text b outgrows a or the index overflows while matching. Each throw looks up "TaskInfo_Alignment_Error_Result" through Furion.Localization.L.Text and wraps it in (string). The task manager does the same when it sets TranslationInfo to "TaskInfo_Translation_ExtractMore" and "TaskInfo_Translation_Ing". The indexer probably returns a LocalizedString, which converts implicitly to string. If so, the explicit cast adds nothing. I am dropping it in all five places and not adding a helper method, because the implicit conversion already does the work and a wrapper would be one more thing to learn.

The risk is overload resolution on the TaskException constructor. If it has overloads that take something other than string as the first parameter, removing the cast could pick a different one or make the call ambiguous. I still need to check its signatures. The TranslationInfo property also needs a check that it is typed string. The keys, the flag true, null, and the detail strings stay unchanged. A test should throw from an alignment with a null list and assert that the exception message equals the localized text for the key, not the type name of the LocalizedString object.